The ClearText method is hard to read because its local names do not say what they hold. The panel found for each page is kept in a variable called G, and the page's identifier is kept in a variable called fileName, even though it is a page Id and is used as a key into ActivePageParameters. Anyone maintaining the clearing logic for text boxes, gauges, labels, numeric edits and the LTL/LNL containers has to work out these meanings by hand. The wanted outcome is the same behaviour, with names that describe what each variable holds.

ClearText walks every page in Global.MainDashboard.PageList. For each one it takes page.Id, asks o.FindPanelofPage for the matching DBPanel, and skips the page when no panel comes back or when ActivePageParameters has no entry for that Id. When the parameter list is not empty, it loops over each ParameterLight. For each kind of dashboard element it searches the panel's direct Controls, using OfType and a Tag comparison against the element's Id, to find the user control to reset. The logic is sound. The problem is only that the panel lives in a single-letter variable G and the page Id lives in a variable named fileName.

The fileName name misleads. Nothing in this method treats the value as a file. It comes from page.Id, it is passed to FindPanelofPage, and it is the dictionary key into ActivePageParameters. A reader seeing fileName might think a path or extension is involved, or that the key space differs from page Ids, and neither is true. I will call it pageId. G says nothing at all. It is declared as UserControls.DBPanel and is only used as the container whose Controls are searched, so panel fits it.

I am only renaming. I considered going further, for example collapsing the repeated OfType/Where/FirstOrDefault lookups into a helper, or searching nested controls as well, since the existing comment notes that Controls holds only direct children. Either would change behaviour or widen the work beyond what is asked. The comments describing the skip rules and the direct-children limit should stay as they are, because they still describe the code accurately after the rename.

The rename has to be complete inside the method. That covers the declaration, the assignment from FindPanelofPage, the null check, the ContainsKey check, the Count check, the foreach over ActivePageParameters, and every lookup in the element branches: ParameterTextBox, Gauge10, Label for value display, NumericEdit, LTLcontainer and LNLcontainer. If one G were left behind, the build would fail, so the compiler catches any miss. I should also check that panel and pageId do not clash with any other local or field in the enclosing scope. panel in particular could shadow a member if this class defines one, and that is worth a quick look before settling on it. Both variables are local, so no callers are affected.

There are no new edge cases, because the control flow does not change. The same pages are still skipped when there is no panel, no dictionary entry, or an empty list. The same Tag-to-Id matching is still used. The same limit still applies, where a control nested inside another container is not found.

For testing, the point to pin down is that behaviour is identical before and after. A test, or a manual check on a dashboard with several pages, should confirm three things. First, a page whose panel cannot be found is skipped. Second, a page without an ActivePageParameters entry, or with an empty list, is skipped while later pages are still cleared. Third, on a page with parameters, the matching text boxes, gauges, value labels, numeric edits and containers are cleared exactly as before.